The volume slider handlers in the settings panel take a parameter named `arg0`, and their doc comments document it under that name. The name says nothing about what the value is. Give the parameter a meaningful name so the handlers read clearly. Audio behaviour must not change.

ChangeSoundVolume and ChangeMusicVolume each take a float named arg0. Each casts it to int and passes it to GameAudio.ChangeAudioChanelVolume, for the Sound channel and the Music channel respectively. The XML param tags also say arg0, so the docs tell a reader nothing about the value. It is a slider volume, so I am renaming it to volume in both signatures, both bodies and both param tags. The same kind of cleanup is going on in other panels, for example item/index in the send-gift panel and isOn in its toggle handler.

This is a pure rename of a private method's parameter. Callers bind these methods as delegates, probably slider listeners, and depend only on the signature type, which stays float. Nothing outside the methods needs to change. The (int) truncation of the value stays exactly as it is, and so does the channel each method targets. No new test is needed beyond confirming that both sliders still adjust their channels.